When a section is renamed, updating object naming crashes with a null reference if an observation points to a lateral section that cannot be found among the loaded lateral sections. The update should skip such observations and carry on renaming the rest, not abort.

In the loop over observations in UpdateObjectNamingOnSectionNameChange, I look up the lateral with FirstOrDefault on lateralSectionsQueryData using OBS_LateralSection_REF.Value. The very next statements read lateral.OBJ_FromNode_REF and lateral.OBJ_ToNode_REF straight away. If the referenced section is absent from the query data, probably because it was deleted or filtered out of that query, FirstOrDefault yields null and the dereference throws. One dangling reference then stops the whole rename.

I'll add a null check right after the lookup and continue to the next observation. That matches the earlier guard in the loop, which also appears to end in continue. Throwing a clearer exception would still block every other observation. Building names with empty node data would write misleading names. Skipping leaves that observation's naming untouched, which is the least harmful outcome. A test should give one observation whose lateral reference matches no loaded section, next to a valid one. It should check that no exception is thrown, that the valid observation still gets renamed, and that the orphaned one stays as it was.